When a player picks a custom Ready Player Me avatar in the profile window, their avatar ID is changed before the download has even finished. If the download fails, or the avatar is rejected as half-body, the player is still switched to that ID. The avatar ID should change only after the avatar has loaded and passed its checks. On failure, the user should see an error and the loading indicator should stop.

Right now the selection handler calls LocalPlayer.Instance.SetLocalAvatarIdentifier(avatarID) first and only then starts DownloadCustomAvatar. Everything after that is too late to undo it. The half-body rejection in the download path throws away the instantiated object, but the player's avatar ID has already been switched to the rejected one. A failed load is worse: GetAvatar can come back with null or with a null Avatar, and the code still goes on into the body-type check and PreviewAvatar as if it had worked. I'll move the identifier call to after PreviewAvatar, next to where currentPreviewAvatarID is recorded, so only an avatar that gets through every check is committed. This follows the approach RPM_AvatarManager already takes of replacing only after a successful load.

For the failure case I'll check args?.Avatar for null right after the await. If it is null, I set the CODE_ERROR feedback, turn off previewLoadingCircle, and return without changing the identifier. Tests should cover three things. A successful full-body load sets LocalAvatarIdentifier. A half-body avatar leaves the previous identifier in place. A load that returns no avatar shows the error and leaves the identifier unchanged.